In the development environment, Edit / Find objects with the Script type ticked does find scripts. For example, it finds the script of a project item's web service. But a double-click on a found script's row does nothing, and no editor opens. The same silence probably affects opening a script from a verification trouble. Users expect a double-click on a found script to open that script in its editor, as it does for other found objects. A host-level test should also cover this, so that it does not quietly break again.

Today the Find objects form lists scripts, but opening one depends on a per-client-type show helper looked up through ScriptClientRegistrator. Helpers exist for ScriptDescriptor, TagScriptHandler, ConditionScriptHandler and the web service, in the form of ScriptDescriptorShowHelper, TagScriptHandlerShowScriptHelper, ConditionScriptHandlerShowScriptHelper and WebServiceShowScriptHelper. Nothing registers them, though. The lookup finds no helper for the script's client, and the double-click falls through without doing anything. The cause is a missing registration, not a broken helper.

The object model's startup already has a run of Register* calls: drag-drop actions, tree node actions and binder editors. I add a RegisterShowScriptHelpers step next to them. It calls ScriptClientRegistrator.RegisterType once for each client type with its helper. Registering each helper from its own class's static constructor would not help, because nothing touches those classes before a find. A central, explicit registration at startup matches how the neighbouring registries are filled. The file needs a using for Ralvatix.Tools.Scripting.BrowseScripts. The web service types live in a namespace I spell out in full rather than import.

Whether other script client types exist without a helper still needs a look. I register the four I know helpers for. Anything else would keep the old silent behaviour, and that is a separate matter.

The test goes into the DevEnv windows host tests. The runner opens a project from the command line and adds a normal local project item. It gets the item's WebServicesManager, adds a WebService and gives its ScriptModule some user code, then saves. It then builds a FindObjectsForm over a CommonFindHelper for the project. The form's controls are private, so I reach them with ModalDriver.Field. It ticks "Script" under "Scripts" in the type tree, sets the name to "*" and clicks Find. Then it pumps until the list has rows. The found fact records each row's text and second column, and I expect "WebService:Script". For the double-click I select the first row and invoke the private FindObjectsList_DoubleClick handler by reflection. A real mouse double-click is not practical here. I pump messages once, then ask Shell.Instance.GetWnd(service) for the window. The editor fact is the editor type name plus IsOpen, with "none" if no window exists. The expectation is WebServiceScriptTextEditorView and True.

There are edge cases in the teardown. The editor may be null if the fix fails, so I close it only when it exists, passing true to force the close. The item still counts as changed after the save, probably because of its web service. Closing the file therefore raises a save question, and the test answers No through ModalDriver so that it does not hang on a modal dialog.

The test pins down two things. First, the find actually returns the web service's script with the type shown as Script. Second, the double-click ends with an open web service script editor bound to that service. A comment ties the test to issue 120, so the reason for the registration stays visible.